Two places in the ADDPayroll vacation-day code pass the text of date columns straight to DateDiff with DateInterval.Day. That only works by leaning on an implicit String-to-Date conversion, which stricter compiler settings reject or flag. I want both day counts to work under those settings, and the vacation day lists to come out exactly as they do now.

Both spots read a date from a DataSet row, call ToString on it, and hand the string to DateDiff(DateInterval.Day, …). The first spot uses VacationFromDate and VacationToDate. The second uses DateFrom and VacationReturnDate and subtracts 1. That DateDiff overload wants dates, so the string only gets through because VB converts it silently. Under Option Strict that conversion is probably a compile error, and otherwise it is at least a hidden conversion. I'll wrap each argument in CDate. That is the same current-culture parse the implicit conversion does today, so the counts the comments describe stay the same. 28 Jan to 3 Feb gives 6, so seven days are built. DateFrom 11 Mar with a return on 14 Mar gives 3 minus 1, so the loop lists 11, 12 and 13 Mar.

The code suggests a cleaner route: convert the field values directly and skip the ToString round-trip. I'm not taking it here, because how the columns are typed and how nulls come back would need a look first, and I want behaviour left as it is. A null field turns into "", and CDate("") throws, most likely just as the implicit conversion does now. Tests should pin down both worked examples from the comments. They should also cover a return on DateFrom itself, where NumDayes is -1 and the loop runs zero times.